The EAN check-digit display fails when a pasted or imported code of 7 or 12 characters contains a non-digit, such as "123456A" or "4006-8133393". The conversion throws instead of reporting a result. Such input should show "kein gültiger EAN Code", just like any other wrong length does.

Today the check only looks at `Length` being 7 or 12 before walking the characters of `Zahl` from the end and calling `Convert.ToInt32` on each one. A letter or a hyphen in that text makes the conversion throw a FormatException. So a mistyped or pasted code crashes the calculation rather than reaching the existing branch that reports an invalid code. Wrapping the loop in a try/catch would work, but it uses an exception for ordinary input. I would rather tighten the entry condition so that every character of `EANCode.Text` must be '0' to '9'. Then non-digit input falls through to the same invalid-code message that wrong lengths already get.

I compare against '0'..'9' and not `char.IsDigit`, because `IsDigit` accepts other Unicode digits that `Convert.ToInt32` probably rejects. The condition reads `EANCode.Text` while the loop reads `Zahl`. I should confirm the two hold the same text. `All` needs `System.Linq`. The comment in the loop should now say that only digits reach it. Tests should pin "123456A" and "4006-8133393" to " -> kein gültiger EAN Code", and keep the valid EAN-8 and EAN-13 cases and the empty-input case unchanged.